On the person data configuration form, picking a table in the label combo does not refresh the dependent combos, and clicking Button3 does not build the person filter. Both handlers exist but are never called, so the screen looks dead. These controls should respond again. The form should also compile, since it uses filter fields it never declares.

Today mcctblLabel_SelectedIndexChanged and Button3_Click in frmComfigPersonData carry no Handles clause. Nothing wires them to their controls, so changing the label combo never runs SelectCombo. Clicking Button3 never runs WhereSelect or builds the matching and non-matching PersonID filters. The same missing-Handles pattern probably affects other forms too, such as frmQuadaTia, frmCalRentHouse, frmBeforeProcess, frmImportLoan and frmTranferForWeb, so I'll fix them in the same spirit. I could instead add AddHandler calls in the constructor or Load. The Handles clause is simpler, though, because it keeps the binding beside each method, and it relies on the controls being WithEvents, which still needs checking in the designer file. Separately, the class uses FieldName, TmpWhere and TmpWhereIN without declaring them. I'll add them as form-level String fields.

For the edge cases, Button3 reuses the previous TmpWhere when no case matches. On the first click that is Nothing, so the filter text must still behave sensibly. TmpWhereNotIN also needs a check that it is declared somewhere. A test should confirm that selecting a combo item rebinds the combos once, and that each Button3 click produces both filters with a leading " And".